The Qualcomm TD-SCDMA uplink radio bearer mode composer still refers to the UL MAC config log packet by its old message-identity name, `QualcommTdscdmaUlMacCfgLogPacket`. The message identities have been renamed across the project, so this composer is out of step with the rest of the Qualcomm refinement code. It needs to use the current identity name so that it builds and keeps receiving the packet it depends on.

Today `TdscdmaRadioBearerModeUplinkComposer` names `MessageIdentity.QualcommTdscdmaUlMacCfgLogPacket` in two places. One is its `ComposerDependency` attribute. The other is the `IsMessage` predicate inside the `Receive` task built in `OnActivate`. The identity member now goes by `Qualcomm_Tdscdma_UL_MAC_Cfg_Log_Packet`, in line with other composers that are moving to names like `Qualcomm_STATUS_SNAPSHOT` and `QGSM_RR_RLT_Report`. Both references have to switch together. If the attribute and the predicate named different identities, the composer would be registered for one message and filter on another, and the handler would probably never fire.

I'm only renaming the enum member. The decoder message class `Decoder.Messages.Qualcomm.QualcommTdscdmaUlMacCfgLogPacket` keeps its name, and so does the handler `OnQualcommTdscdmaUlMacCfgLogPacket`, because those names belong to the decoder type, not to the identity. The `Choice` with `BaseComposerTask` stays as it is. I would not cast a raw number, as one other composer does, because a named member keeps the dependency readable. A test should check that a UL MAC config log packet still reaches the handler and that the declared dependency matches the identity in the predicate.